When pages are given as several ranges (for example "1,3-5"), the helper issues one print job per range. But it treats every finished job as a whole finished copy. The next copy starts while ranges of the current copy are still printing, and the copy target is reached before all ranges are done. A copy should count as complete only when all of its ranges have finished.

Today eDrawingsControl_OnFinishedPrintingDocument increments m_nPrintedCopyes on every finished job and calls PrintDrawing again while the count is below m_nCopyesToPrint. With a page range list, one pass sends a job per range, so the first range's completion already counts as a copy. That starts the next pass early and pushes m_nPrintedCopyes past the target as the leftover jobs finish. The total number of print calls can still come out as copies times ranges, so counting calls alone hides the problem.

I will add a per-pass job counter, m_nPrintedJobs, and reset it where each pass sets up its orientation and printer. The handler returns early until the counter reaches m_PagesRange.ranges.Count. When bPrintAll is set there is one job per pass, so it skips the check and behaves as before. Counting against the parsed range list is simpler than tracking job names. An empty range list still counts the first job. The test gains a copies argument and a case with one copy and two ranges, which expects exactly two print calls.